When the host shuts down and the DI container is disposed, an open WebSocket connection is not closed. The server never gets a close frame, so it sees an abrupt drop or a dangling connection instead of a clean shutdown. Disposing the services at shutdown should close the open socket with a proper close handshake. A test should confirm that the server receives a Close message when the provider is disposed.

Right now `WebSocketClient.DisposeAsync` sets `_disposed = true` first and then calls `DisconnectAsync`. The existing comment says that `DisconnectAsync` calls `ThrowIfDisposed`, that this throws because the flag is already set, and that the surrounding catch hides the exception. So dispose never actually disconnects. It just disposes `_lifecycleCts` and `_sendLock` and leaves the socket open. Container disposal at shutdown goes through this path, which probably explains why servers see no close frame.

I'll keep the early `if (_disposed) return;` guard so repeated calls still do nothing, and move the assignment into the `finally`. Then `DisconnectAsync` runs while the client is still live and performs the close, and the flag gets set whether the disconnect succeeds or throws. The broad catch stays in place, so a disconnect that fails during shutdown still can't escape dispose. I'm choosing this over adding a bypass parameter to `DisconnectAsync` or weakening `ThrowIfDisposed`, because either would change the public method's contract for one internal caller. One thing I still need to check is whether anything else reads `_disposed` while `DisconnectAsync` is in flight.

In the tests, the fixture currently builds the provider inline and throws it away. I'll keep it in a `_provider` field so a test can call `DisposeAsync` on it. The new test connects, starts a receive on the server side, disposes the provider, and asserts that the received message type is `Close` within `Wait`. It completes the handshake with `CloseOutputAsync`, chained onto the receive before the provider is disposed, so the client's close doesn't hang waiting for a reply.